The battle result window code is hard to follow because its locals carry placeholder names that say nothing. There is a `flag` that decides whether the tip shows, a `text` that holds the opponent's display name in the mail replay path, and a `num` that holds a monster id in the city monster loop. Anyone reading or changing this logic has to trace each value back to where it is set. Please give these locals names that say what they hold, and leave behaviour unchanged. The same cleanup is going on in neighbouring UI and tutorial code.

The result window uses three opaque locals. The first decides whether `goTip` is enabled, and it is true only when `_m_OldStageType` is `SLGStageType.SEIGNIOR` and `_m_IsVictory` holds. The second is the string handed to `GUIWndArenaDetails.ShowWin` when replaying a mail. It is set from one of three sources: the enemy player's `Name` when `monsterID` is -1, the localized "WorldCityArmy" string for `DmConstant.CityDefendingTroopsId`, or the monster's localized name joined with "Lv" and its level. The third holds `monsterTeam.MonsterId(j)` and is checked against zero while building hero data for a city's monster team. The comments already say what each value means. The names do not, so readers have to hold the meaning in their heads.

The need is readability, not a bug. I'll rename them to `showTip`, `enemyName` and `monsterId`. The comments above each block already use this wording: "the tip is shown" and the enemy player or monster name. The code then reads the same as its comments. Each local is used only inside its own block, so every change stays within the method.

Inside the loop, `MonstersByKey` calls `monsterTeam.MonsterId(j)` a second time instead of using the local. I could make it use `monsterId`, but that would turn a pure rename into a small logic edit, so I'll leave the call as it is. The monster branch also calls `GrandMapMonstersByKey` and dereferences the result without checking for null. That behaviour is outside this cleanup and stays untouched.

Neighbouring files get the same treatment. In the hero slot code, `num` becomes `unlockLevel` and `str` becomes `rankBonus`. In the tutorial code, each `text` inside the background-download progress blocks becomes `progressText`. Those `text` variables are separate block-scoped declarations, so all three have to be renamed together to keep the naming consistent. Every read of a renamed local has to change with it: the `setGameObjEnable` call, all three assignments plus the `ShowWin` argument, and the `!= 0` check. A missed use would either fail to compile or, where another variable shares the old name, quietly keep reading the wrong value. I need to check each scope for that.

No behaviour changes, so there is nothing new to test. At most, existing coverage should confirm that the tip shows only after a won seignior battle. It should also confirm the enemy name in each of the three mail replay branches, and that zero monster ids are still skipped when city hero data is built.